The TestAnimation tool component cannot yet be pointed at a model through the console and driven from the keyboard. The test harness should be able to assign a model such as Model_Car to its animation and state-list slots, press Q, and see the car report that it is playing CarForward. That would prove the animation-switching path works under scene tests.

Right now the tools test adds TestAnimation and sets only its tips text, so the animation-switching logic is never exercised. I want the console "set" command to accept a scene object name for object-typed fields like animation2 and list_AnimationState2, resolving Model_Car by name. Then "key Q" should make the component play a state on that model, and "show ObjectRoot" should print the model's current state. That calls for a "playing=" readout for Animation components in the dump, which probably lives in the harness's printing code and still needs a look. The assertion pins the exact text "Model_Car playing=CarForward".

The glass-effect test reads the colour through material.GetColor("_Color"). I am switching it to read the stored m_Colors dictionary directly, which probably means the fake Material's colour storage is being reworked alongside this. The test keeps its expected alpha of 0.5 after 0.5 seconds and its check that the glass is inactive after a further 0.6 seconds.